The match test reaches the out-of-kicks screen and goes straight to giving up, so the buy path is never tested. It should check that the first +3 kicks are free and play on. A second purchase at the data's 10 gold without enough gold should open the shop, and backing out should return to the screen.

Right now the test waits on the out-of-kicks screen after a single-player match runs out of kicks. Then it taps `_GiveUpBtn` and expects the Career Map. The buy button's two behaviours go untested. The first purchase is free, and a tap on the highlighted button should resume play for exactly 3 more kicks. A later purchase costs 10 gold, and with too little gold it should send the player to the shop instead of playing on. Reaching that highlighted first tap needs the host to register the `TutorialOutOfKicks` tutorial along with the other tutorials the game starts by name. So the host setup has to change too.

I drive the flow by tapping `_BuyBtn`. I assert on the `_BuyCostWidget` label text, "Free" and then "10", rather than on internal state, because the label is what the player actually sees. I reuse `Play` with the `outOfKicks.isShown` stop condition and check it returns 3. After the failed second buy, the test should show the screen still up, tap "UiShop/Back", and then fall through to the existing give-up assertions. That way the give-up path is still covered after a shop round-trip.